After a DMA calibration fails, the section is left in Error and a new calibration cannot be started from that state. Calibration-done and cancel/store handling also report failure even when the transition itself worked. Operators should be able to retry after an error, and a completed transition should report success.

The switch on runState sets rc to true only for Idle. Error falls through to the other handling, so a section that has failed can never start a new calibration, and the operator is stuck. Treating Error the same as Idle lets a run begin again from a known stopped state. That looks correct here because the jet stop and the teardown still run on the failure path after nextCalState is set to Error.

The done branch sets runState to CalWaiting and pokes Idle, but it never sets rc. The store/cancel branch uses rc to choose between Idle and Error for nextCalState, then goes on to stop the jet and unhook events. After that choice is made, rc still holds the store result, so the caller is told the operation failed even though the state change was handled on purpose. I set rc to true once nextCalState has been computed, so the store result still decides Idle versus Error. Tests should cover three things: a start from Error succeeds, a done transition returns true and lands in CalWaiting, and a failed store returns true but sets nextCalState to Error.